The queue's property-bag data source is an empty placeholder. Because of that, the device settings (installable options, IP or host name, SNMP read community, BiDi and related settings) are never read from or written back to the print queue. The settings program and its auto-configuration need these values to actually persist on the queue.

Today `InteropQueuePropertyBagAccess.Impl` carries only the queue name. The data source attached in the interop constructor is a bare `EngineDataSource`, so nothing reaches the queue's property bag. Most stores can probably be read and written straight through the `QueuePropertyBag`, so I'll hand that to `Impl`. The IP/host name and SNMP community are different. They go through existing CLR delegates on `InteropQueuePropertyBagAccessClr`, and `SetRawIpOrHostNameAndDoSimpleCleanupOfStaleData` presumably also cleans up stale data. I'd rather reuse those than write the properties raw.

So `Impl` gets the bag and both delegates. It also gets `WriteRawIpOrHostName` and `WriteSnmpReadCommunityName`, which marshal a managed string into a `CXString`, call the delegate, and free the string in a finally block, so it is released even if the call throws. The owning class stores the delegates in fields so they stay alive as long as the handle does. The new data source then reaches `Impl` through `NativeHandle.Get`. Tests should pin down that applying a changed IP or community value reaches the queue, and that unchanged values are not rewritten.